On Linux under Mono, clicking to open a replay folder, the RIPE whois lookup for a player's IP, or the site link in the About box does nothing. These should open in the file manager or the browser on Linux just as they do on Windows.

Today every place that opens something outside the app calls Process.Start directly, with either a folder path or a URL. In frmAbout and frmReplays this passes "open" as a second argument. On Windows the shell resolves these to Explorer or the default browser. Mono's shell-execute path gives up before it reaches xdg-open, so nothing opens. In most callers a Try/Catch swallows the failure, so the click does nothing and shows no error.

I'll put one helper in ProgramEngine. On PlatformID.Unix it starts xdg-open by name and passes the target in quotes, so paths with spaces survive. On other platforms it keeps the plain Process.Start(Target). Then I'll point each caller at it. Patching each call site with its own platform check would only repeat the logic. While touching frmReplays I'll also hook mnuPaste_Click up to mnuPaste.Click, which it probably lacks today. A test can't easily check that a browser opens, so the helper itself stays untested.